In the cat-rug screens, the progress slider only hides and freezes when the cycle timer is exactly 0.125. After the last halving it can sit below that (for example 0.0687) until the next upgrade clamps it. Meanwhile the bar stays on screen and animates even though the timer is already in the fast range. It should park as soon as the timer is at or below 0.125. The multiplier upgrade cost that this rug resets to is also far too high and should reset to 650000000000000.

Today IfTimerFast runs every frame and parks the slider only when Timer == .125f and SliderStoped is false. TimerCutDown halves the timer while it is above .125, so a single halving can leave a value like 0.0687. Only a later call takes the else branch, doubles ProfitTimes and writes the literal .125. Between those two calls the equality fails and the bar stays visible. The comments in TimerCutDown and on IfTimerFast even say the exact value exists so the equality can match. Fast-mode payouts probably already apply at that value, as the sibling rugs note for theirs, so the bar is misleading.

I could make TimerCutDown clamp right after halving. That changes upgrade pacing and when ProfitTimes doubles, though, and it does nothing for a value below .125 that is already saved. Changing the check to Timer <= .125f fixes the display without touching the economy, and it also avoids depending on exact float equality. SliderStoped still makes the parking run only once. The same fix goes into the other rug classes, and the comments that explain the equality trick get trimmed so they stop describing it.

In the reset path that sets the slider back inside and clears MagicOnFast, ProfitTimesCost drops from 3500000000000000000 to 650000000000000. It is still saved and followed by ProfitTimesCostUIFormula. Tests should check four things: a timer of 0.0687 parks the slider, exactly .125 parks it, a value just above does not, and after a reset the saved cost is 650000000000000.